When a mail has invalid or refused recipients, the "Unzustellbare Mail" report back to the sender gets a broken postmaster From address if the sender is stored with a display name. It should come from postmaster at the sender's own domain, so the report still goes out.

If glbSystemMail is empty, the report's sender is built by splitting the raw emFrom text on "@" and taking the second part. That only works for a bare address. With a stored sender such as "Se Nder" <se@sender.test>, the second part is "sender.test>", so the postmaster address keeps the closing bracket. An "@" inside the display name would pick the wrong piece altogether. The message has already parsed emFrom as a MailAddress and added it to m.To, so I can take the domain from m.To(0).Host. That reuses the parser's reading of the address and needs no string handling of my own. If emFrom is not a valid address, the MailAddress constructor throws before this point anyway, so the new expression adds no failure case.

A test should store a display-name sender with one unparsable and one refused recipient. It should check that exactly one report goes out, from postmaster@sender.test to the quoted sender, and that its body lists both failed recipients.